The award display switches on the item-type prefix (awardID / 1000000) using bare literals 10, 13 and 14. The same codes are hard-coded again in the win screens. The category codes should be named once so that every screen reads the same definitions and can't drift apart.

AwardUI picks an icon, count text and name by dividing awardID by 1000000 and switching on the result. A value of 10 loads a CurrencyTemplateData, 13 loads a PromptTemplateData, and 14 is treated as a drop item. WinUI repeats the same literal cases, and so does DailyWinUI for 10 and 13. Only scattered comments say what 10, 13 and 14 mean, and a typo in one screen would quietly mis-categorise items. I'll switch the cases to the shared ItemConstant members ItemMoneny, HighPromptKeyword and DropItemKeyword, so each screen branches on named categories.

C# switch cases need compile-time constants, so these members must be const ints. Static readonly fields won't compile as case labels. Their values must be exactly 10, 13 and 14, or routing changes. The odd spelling "ItemMoneny" is unclear, but I'll use it as it is defined. The case bodies stay untouched. A test should check that IDs in the 10, 13 and 14 millions still display currency, prompt and drop-item data as before.